When a profile read and a profile block write are started back to back, both should run to completion and each should report 100% progress through its own callback. Today nothing checks this, so one operation could stall or starve the other without anyone noticing.

The API test already covers the synchronous profile paths: it sets Profilelevels, checks DPI2X, and compares profile data against the defaults. It never covers the asynchronous device operations. ReadProfile and WriteProfileBlock each return a bool right away, then report progress through SetDevicePercentageCallBack and SetWriteDevicePercentageCallBack. If the two share the device or a worker, one can block or drop the other, and no test would catch it.

I'll add the case to the end of the existing test, not a new fixture, so it uses the same device setup. The test registers both callbacks, sets a ManualResetEventSlim when each reports 100, and starts ReadProfile(2) and then WriteProfileBlock(0), asserting that each start returns true. It waits up to 30000 ms for each event. A timeout fails the test instead of hanging it. The order of completion should not matter. The test only requires that both operations finish. This needs System.Threading in the test file.